The cavalry card solver scores lanes by checking for a forge-type building, so the 0.1 and 1.1 lane adjustments fire on the wrong structure. Lanes should instead be weighed by whether the human player or the AI holds a banner there. This keeps cavalry placement consistent with the other unit solvers.

In AICardSolver_Cavalry the lane loop first applies the earlier factor to laneEfficiency[i]. It then checks the building slot. If Global.window_game.getBuildingSlot(i) equals WindowGame.Buildings.FORGE_BUILD, the lane drops to 0.1 of its value. Otherwise, if getAIBuildingSlot(i) equals FORGE_BUILD, the lane gets a 1.1 boost. The building being tested is wrong: the structure that should steer these weights is the banner. The archer and artillery solvers are being moved from FORGE_BUILD to WindowGame.Buildings.BANNER in the same way, and the trap solver from CANNON, so cavalry should match them.

I only swap the enum in both comparisons. The multipliers and the else-if order stay as they are, so a player banner takes precedence and the AI bonus applies only when the player slot holds no banner. A test should set a banner in the player slot, then only in the AI slot, then in both, and check the 0.1, 1.1 and 0.1 results. It should also confirm that a forge no longer changes the score.